When a kit is incorporated into an express sale, the items it adds come out incomplete. Their quantity to deliver, value after discount, CCT, full CFOP, costs and quality rule are never filled in, so the saved order is wrong. The component grid is also wrong: every row shows the kit's own balance and price instead of each component's. On top of that, a freshly cleared order has no branch set. Kit components should be priced, classified and costed exactly like an item entered by hand, and each component row should show that component's own balance and cost.

Today, when the screen is cleared, the order is rebuilt with only its type and an empty item list. The note keeps its branch, but the order does not get one. The price and CFOP rules receive the order, so they probably depend on its branch. That means items priced right after a reset may match the wrong rules. I will copy the note's branch into the new order.

The kit incorporation loop builds each item and runs the price rule and the CFOP rule, then adds the item. It stops there. The hand-entry path does much more: it computes the value with the part-value and percentage discounts truncated to cents, reads the CFOP and CCT, takes the destination from the CFOP, copies average cost, cost, CEST and extra name from the product, and applies the quality rule. None of that runs for kit items. QAEntregar is never set either, and the value depends on it. I do not want a second copy of that block drifting apart from the first. So I will move it into one shared routine on the form and call it from both places. Before calling it for kit items, I set QAEntregar from QPedida. I also read the product's NCM and take the CCT id from it, because nothing else gives a kit item its CCT.

The component grid loop has a stated flaw. The comment says the balance and price are looked up for the kit product itself, so every row gets the same values. Each component has a CodComponente. I will load that product and use it for the balance lookup, for the "M" nature check, and for the price rule, so CustoMedio reflects the component. I need to watch one case: a component code that no longer reads as a product. The result of that read is ignored, so the row would probably be priced as an empty product. The NCM read has a similar gap for a product with no NCM.

A test should close an express sale and then check the saved order. It should confirm the order has its branch, and that the items carry the expected value, quantity to deliver and CCT. Ideally it also checks that a kit's component rows show distinct per-component balances and costs.